In the live extra game stage, the character spotlight and miss effects play once and then disappear. They should keep repeating from the start until they are stopped. That way the highlight stays visible for as long as the stage needs it.

Right now PlayCharacterSpotLight and PlayMissEffect both call characterSpotLightEffectView.PlayOnce with only a callBack, so each effect plays through one time and is removed. SsMotionView is getting a PlayOnce overload that takes an action and a loop flag. With loop set, it keeps the object alive and wraps the root's FunctionPlayEnd so the animation restarts after each pass, and the action fires on every cycle. I am switching both call sites to loop: true with an empty action. The existing PlayLoop(prefab, position) is probably an alternative, but I want the per-cycle hook and the play-end chaining kept consistent with PlayOnce, and I have not checked how PlayLoop handles the end of a pass.

Both methods assign the return value to go and then drop it. Since the effects no longer remove themselves, something still has to stop or destroy them; I should check whether characterSpotLightEffectView is cleared elsewhere. A test should confirm that the effect restarts after it reaches the end of its timeline and is still present after several passes.